The "completed in" text on a synchronization step gets overwritten while the sync handle still reports that step. This happens even after the step has completed or failed. Once a step reaches a terminal status, its final summary should stay visible and stop being replaced by live progress text.

Right now the progress tick looks up the current step tuple and computes extra info from SynchronizationStepExtraInfo. If StepState.StartedTime is set, it rebuilds ExtraInfo with the elapsed time as the first line. The existing comment admits the problem: as long as the handle reports this step, the tick keeps rewriting ExtraInfo, even after a terminal status has written the "completed in" text. The handle can lag behind the step view model's status, so the final text gets clobbered.

The simplest fix is an early return in the tick when ProjectSynchronizationStepViewModel.Status is Completed or Failed, so the terminal text is left alone. I'm guarding in the tick rather than changing how the handle reports its step, because the view model status is the authority here. Any other terminal-like statuses, such as a cancelled state if one exists, still need a look. A test should drive a step to Completed or Failed, fire a tick that still reports that step, and assert that ExtraInfo is unchanged.